The parameter-edit handling in SpinWorks reads each edited spectrometer frequency from the dialog into local variables named old_sf, old_sf_f1, old_sf_f2 and old_sf1. Those names are misleading, because the variables hold the new values the user typed, not the previous ones. The code has to carry a comment apologising for the name, and someone reading it could easily mistake which value is being written back to the parameter sets. Please rename these variables so their names say what they hold. The behaviour must stay exactly the same.

Right now the SF block starts old_sf at q.SF and then overwrites it with the parsed pedit.sf. If parsing fails, the current value is kept. The result is compared with p.SF, and when it differs by more than 0.0000001 and is nonzero, it is written into q.SF and p.SF and the offset is recomputed. The data_type 5 branch takes it unconditionally. old_sf_f1 and old_sf_f2 do the same for the indirect dimensions, with a type 1 path that shifts the stored offset by the SF difference. old_sf1 does the same for the F1 reference frequency SFO1, with a 0.00001 threshold. In every case the "old" variable is the candidate new value, and the real old value lives in q, q_f1, q_f2 or p. A comment above old_sf already says "Despite its name", which shows the name is known to be wrong.

The root problem is naming only. In expressions like new_sf_f1 - p_f1.SF, the offset adjustment reads naturally only when the operands are named for what they are: the edited value minus the previous one. With "old" on the edited value, a reader could think the sign is inverted and "fix" it into a real bug.

I'll rename old_sf, old_sf_f1 and old_sf_f2 to new_sf, new_sf_f1 and new_sf_f2. For old_sf1 the short name also hides that it is an SFO1 value for F1, not an SF value. That is easy to confuse with old_sf_f1 next to it, so new_sfo1_f1 is clearer. I'll also rewrite the apologetic comment into a plain description: new_sf receives the edited SF, starting at the current value so a parse failure leaves it unchanged. I'm not reworking the repeated parse-compare-assign pattern into a helper. The three blocks differ in their type 1 branch and in how they set freq1_indirect/freq2_indirect based on data_mode and mode_3D. Folding them together would risk a behaviour change in a step meant to be purely cosmetic.

The edge cases to respect are the ones the code already handles, and they must survive untouched. A parse failure shows the exception message and keeps the current value, so the change test fails. A zero entry is ignored in every guarded branch. The data_type 5 branch assigns new_sf even when it equals the old SF. The SFO1 rename must cover every use: the initialisation, the parse, the comparison and the assignment into q_f1.SFO1. A missed occurrence would either fail to compile or, worse, bind to another variable, but none of the new names clash with existing locals that I know of.

Nothing else needs to change. These are locals inside the method, so no other code can refer to them. The comments describing the offset arithmetic and the worked numeric examples stay valid as written.

A test, if I add one, should pin down that the behaviour is identical. For example, with SFO1 400.13, SF edited to 400.10 and SW 10 ppm, q.offset and gp.freq1 come out at 32000.65 Hz. For type 1 data, raising the F1 SF by 0.00001 MHz lowers q_f1.offset by 10 Hz. An unparsable or zero entry leaves SF untouched. For F1 SFO1, changing from 100 to 125 MHz should rescale SW from 40 to 32 ppm while keeping the Hz width. Mostly I'll rely on compiling cleanly and a careful read that every occurrence moved together.